The state machine callbacks across the game's menus and HUD use different names for the same three steps of a state's lifetime. This menu says Begin/Update/End, others say Start/End, ENTER/UPDATE/EXIT, INIT/UPDATE/EXIT, or STATE_ENTER/STATE_STEP/STATE_EXIT. That makes the code hard to read and easy to get wrong when moving between screens. I want one naming, Enter, Update and Exit on FSM.StateStep, used everywhere, with this main menu converted and no change in how any of its states behave.

In this menu every state handler switches on i_stateStep and uses FSM.StateStep.Begin for one-time setup, FSM.StateStep.Update for the per-tick work and FSM.StateStep.End for teardown. The setup work includes resetting m_fCameraPos, starting the title animation with the TitleAppear sound, arming the press-start blink and attract-mode timers, requesting the save load, zeroing or setting m_fInterpolation, and configuring the main-menu and difficulty selection controls. The teardown work includes setting m_bBlinkedOut, hiding m_titleAnim, clearing ActiveButtons and marking the selection control not ready, and hiding the difficulty widgets. The logic is fine. Only the vocabulary is a problem.

The problem is that FSM.StateStep is being settled on a single set of members, Enter, Update and Exit, and the rest of the codebase is moving to it. The ending, credits, attract and HUD throne screens each have their own spelling to convert. Begin and End here are just this file's local dialect. Once the enum has only the unified names, these cases have to use them. The exact current shape of the enum definition still needs a look to confirm which old names remain at this point.

I could keep Begin and End alive as aliases in the enum with the same underlying values. That would avoid touching this file, but it defeats the point of having one vocabulary. It also invites trouble: a switch that ended up listing both Begin and Enter would hit duplicate case labels. So I'll rename at the call sites and leave the enum with one name per step. Update already matches and stays as it is.

The mapping has to be exact. Begin becomes Enter and End becomes Exit, never the other way round. Swapping them would, for example, set m_bBlinkedOut on entry to the press-start state instead of on leaving it, or hide the title before its outro animation plays. Some handlers have no teardown case at all, such as the camera-position, title-intro, load and interpolation states. Those get no new Exit case. Their shape stays as it is and only existing labels are renamed. The braces and breaks inside each case also stay unchanged. The braced Begin blocks in the outro and selection states keep their bodies verbatim.

Beyond this file, the ending, credits, attract and throne HUD handlers need the same treatment. The credits file maps Start to Enter and End to Exit. The ending screen maps STATE_STEP to Update. The throne HUD maps INIT to Enter. Other users of FSM.StateStep across the project need a search too, because any leftover old name will probably stop compiling once the enum drops it. That is a useful safety net for finding stragglers.

A test should pin down that behaviour is unchanged: on ChangeState the outgoing state receives Exit once, and the incoming one receives Enter once, then Update each tick. Concretely, entering the press-start state resets m_fLocalTimer, m_bBlinkedOut and m_fAttractModeDelay, and leaving it sets m_bBlinkedOut to true. Leaving the title-outro state hides m_titleAnim. Leaving the difficulty idle state clears ActiveButtons and sets m_currentState to MainMenuState.Unhandled. Leaving the difficulty outro hides both difficulty widgets.